Saving a title row with SaveRow skips validation completely. Both the plain and the transactional overloads send the row straight to the data layer. Any check that UpdateRow or InsertRow would run gets bypassed, and rlsBLLMessage never gets filled. Callers that use SaveRow as a convenience can therefore store rows the business layer would reject, and they get no messages explaining why. SaveRow should apply the same validation and message reporting as the direct update and insert calls, on both the new-row and existing-row paths and in both overloads.

At present both SaveRow overloads create a clsDALLUTitle. They pick a path by the key rule: lngPKLUTitle above zero means update, and anything else means insert. They then call the DAL's UpdateRow or InsertRow directly. The doc comments say this outright: no validator is called, and rlsBLLMessage is never written to. So even though the class has BLL-level UpdateRow and InsertRow, which presumably validate and fill the message list, SaveRow goes around them. This is the gap. Any rule enforced on the direct paths is missing here.

The simplest fix is to have SaveRow call this class's own UpdateRow and InsertRow, passing rlsBLLMessage through, and not call the DAL object at all. That keeps one place where validation lives. Copying the validator calls into SaveRow would let the two paths drift apart. I'll need to check that the BLL overloads have the parameter order I'm assuming. For the plain path that is (row, ref message) for update and (row, ref pk, ref message) for insert. The transactional forms add ref rcnn and ref rtrn at the end. Once the DAL instance is no longer used, it can go from both methods.

The key rule stays as it is. The insert branch is still the only one that sets rintPKRowJustInserted, so an update leaves the caller's value alone. The catch block for SqlException stays too, though I should check how it behaves now that validation failures come back as a false result rather than an exception. A failed validation should return false with messages in the list, and should probably not hit the DAL at all. In the transactional overload the caller still owns rcnn and rtrn. I need to make sure the BLL methods don't commit or close them on their own. The doc comments on both overloads must be rewritten, since they currently promise that no validation happens.

Tests should check several things. An invalid row with key 0 and an invalid row with a positive key should each return false and fill rlsBLLMessage. A valid row with key 0 should insert and set rintPKRowJustInserted. A valid row with a positive key should update and leave that value unchanged. The transactional overload should do the same while leaving the supplied transaction open for the caller.